Several alliance screens show wrong or stale information. The honour bar on the alliance gift dialog reports odd percentages: at 150 honour with tiers at 100 and 300 it should read 50% and 150/300. If one gift page fails to load, the dialog stops loading pages at all. When a player leaves the alliance with the dialog open, the toast that appears is blank. Claim-all can claim gifts other than the ones its popup lists. Embassy rows keep old troop entries. Rally slot 100 reads as needing nothing. These should all be fixed and covered by tests.

The honour bar is the most visible fault. GetMaxHonorByCurrentHonor returns the span of the current tier, which is the next threshold minus the previous one, but the dialog divides the running honour total by it. With tiers at 100 and 300, honor 150 is measured against 200 and shows 75%. Past the last tier it also uses a span. I want the function to return the next threshold itself, so honour and maximum are on the same scale: 150 gives 300 and 50%, 290 gives about 97%, and 50 stays at 50/100 against the first threshold. Rebasing honour by subtracting the previous tier would also work, but the dialog's progress label shows the raw honour over the maximum, so returning the threshold keeps the label and the percentage consistent. The doc comment and the dialog's worked example both need to change with it.

The paging stall has a simple cause. RequestLoadInBatch sets isRequesting, and only the load-complete callbacks clear it. Both load handlers in AlliancePackageManager return early when ret is false, so after a failed request OnRequestLoadCanClaim or OnRequestLoadCanSend never fires and the flag stays set. I keep the decode conditional and always raise the event. A failed load then leaves PackageDataList as it was, and the dialog can still clear its flag. This is better than adding a failure event, because the dialog's existing handlers keep working without changes.

The claim-all popup receives ownList by reference. If another page loads while the popup is open, that list probably changes, and confirming then claims gifts the player was never shown. Giving the popup its own copy pins it to what it displays. The leave-alliance path in the dialog calls XLAT with an empty key, which is why the toast is blank. It should use a real key, toast_alliance_left, and that key needs a translation that reads "You left the alliance".

In EmbassySlotBar the counter goes up for every troop type, including types with no Unit_StatisticsInfo, but only configured types are added to sortList. The loop that hides spare rows starts at _count, so a row reused from an earlier Setup stays visible with old numbers. That loop should start at sortList.Count. In ConfigRallySlot both lookups test level < MAX_SLOT_NUM - 1, so slot 100 loads but is never read. I want them to test level < MAX_SLOT_NUM. Negative levels still throw, and this change does not address that.

For the tests, the harness needs a way to script server replies. I'll keep the copied data directory in a static field and write reply files into its replies folder, with the colon in the action name replaced by an underscore. The unused constant T can go. The tests I plan are these. A failed claimable load must still let the sendable tab send its request. The honour readings at 150, 290 and 50 should be checked against the 100/300 tiers. Leaving the alliance must close the dialog and show the toast text. An embassy row set up first with configured troops and then with a mix must show only "10". After the popup opens, loading page 2 must still send a claim for exactly 9001 and 9002. A resource request at full slider must post the configured cap for its resource.

While I'm there, I'll also cover behaviour that should already hold, so regressions get caught. Paging should not go past the first or last page, and switching tabs should change the list. An expired gift should hide its tile and trigger a reload about a second later. Each alliance config table, including rally slot 100 needing 5, should answer its lookups from its file.